The storage configuration refresh that runs after camera recording settings are saved no longer compiles. The refresh service now requires an explicit cancellation token. The call site should be updated so the build succeeds. The refresh should still run on every path and should not be awaited.

Right now the finally block calls companionStorageConfigurationService.RefreshConfigurationAsync with just camera.SerialNumber. It does not await the task and passes any fault to FailOnFaulted. The service signature probably gained a required CancellationToken parameter. That fits a wider sweep in which RefreshAsync, IsApiAvailableAsync and the schedule service methods also take tokens. So this call has to supply one.

There is no token in scope here, and the refresh is fire-and-forget, so it should not be tied to any operation's lifetime. Passing CancellationToken.None keeps the current behaviour: the refresh runs to completion even after an exception, which the comment requires. Threading a token through the method would risk cancelling exactly the cleanup the comment says must always happen. I also need a using for System.Threading. A test can check that a failure during save still triggers the refresh for that serial number. It can also check that the token passed is not cancellable.